A few spots in this client-server session class carry leftover clutter that makes them harder to read than they should be. In GetRelevantDatabases the rigid path is cast to a string sequence before it is wrapped in a new RigidPath. The grouping method stores its result in a local variable only to return it on the next line. The chemical explorer dialog is built under one name and then copied into a second one. The code should read plainly, and behaviour must not change.

Right now GetRelevantDatabases casts rigidPath to IEnumerable<string> before handing it to the RigidPath constructor along with false. The grouping method assigns apiResult.Chemicals to a local called result and returns that local. In the chemical explorer branch, a ChemicalListExplorerDialog is created as theDialog, its Title, Owner and WindowStartupLocation are set, and then it is copied into dialog. Only dialog is used after that, for ActiveWindowMonitor.EnsureOwnership and ShowDialog. None of these extra steps changes the outcome. They are just noise.

For the cast, I want to pass rigidPath straight in. That only compiles if some RigidPath constructor accepts an IRigidPath, or something it converts to, together with the bool. I still need to check which overload gets picked once the cast is gone. If an overload takes IRigidPath directly and copies the path differently from the IEnumerable<string> one, the behaviour changes, so I have to confirm both overloads give the same segments and flag. If there is no such overload, I keep the cast rather than add a constructor just for this. Returning apiResult.Chemicals directly and building the dialog under the single name dialog are purely local edits with no possible side effects.

I don't think new tests are worth writing for this. The existing coverage of GetRelevantDatabases should still pass, and it should check that the parameters sent to the session API hold the same path segments as before. The explorer dialog has to keep its title, owner and centred startup location.